When an SVG path's geometry is edited in place, its view doesn't update. Only swapping in a whole new geometry object does. Views showing an SVG path should redraw whenever the geometry they display changes, including in-place edits, so users see accurate output.

The PathGeometry setter on SVGViewModel compares the incoming value with _pathGeometry. If it differs, it stores it and raises OnPropertyChanged for PathGeometry and also for Geometry, because GetGeometry returns PathGeometry. Nothing tracks the geometry object after that, so an edit inside it never reaches bindings. I'll subscribe to the geometry's Changed event when it is assigned, unsubscribing from the old instance first so a replaced geometry doesn't keep the view model alive or fire stale updates. Both steps need null guards because the value can be null.

The _pathGeometry_Changed handler is new. It probably needs to raise Geometry at least, and I'll check what else depends on the geometry. I'm also adding the Util alias for norlenex.Util, likely for the handler's helpers. A test should edit a geometry in place and expect a Geometry notification. After replacement, an edit to the old geometry should raise nothing.